In JewelMovesAfterHit, the local variable holding the parent's TunnelElement is named "tE". That cryptic abbreviation makes the path-fetching code harder to read. It should get a descriptive name, in line with the naming cleanup across the other scripts, with behaviour left exactly as it is.

Right now the code reads the TunnelElement component from transform.parent into a local called tE. Only if that is non-null does it ask Tunnel.manager.GetNextTunnelElementsSpine for the spine two elements ahead and set indexPath to 5. Otherwise spineNextTunnelElmt keeps its previous array. The name tE says nothing on its own. Other scripts are being cleaned up the same way, for example dglwl, lPS and the tranCount typo, so I am renaming it to tunnelElmt, which matches the existing spineNextTunnelElmt field's abbreviation style.

The variable is purely local and used in three places: the declaration, the null check and the call argument. So the rename is confined to this block and nothing outside the method should need changing. Since the type is unchanged and the name does not collide with any field I know of, I expect it to compile. A test only needs to confirm behaviour is identical: with a TunnelElement parent, indexPath becomes 5 and the spine array is replaced; without one, the previous array stays.